On the enquiry admin page, the quotation filter by year and month fails whenever only one of the two is set. If a user picks a year without a month, or a month without a year, the page errors out instead of showing results. The filter should build a date range only when both a year and a month are supplied. When either is missing, it should behave as if no quotation date filter was chosen. This matters because the page should never crash just because a filter was filled in partly, and that can happen easily.

Every handler in `Admin_EnquiryMaster` that works out a quotation date range starts the same way. It sets `to_date_quot` and `from_date_quot` to empty strings, then checks whether `hf_year_no_Quotation.Value` or `hf_month_no_quotation.Value` is non-empty. If either is, it calls `Convert.ToInt32` on both hidden field values to get `year_no` and `month_no`. The comment in the first block says the range is only meaningful when both hold a valid year and month.

The bug is the `||`. When only one hidden field is filled, the check passes and `Convert.ToInt32` runs on an empty string for the other field. That throws a format exception, so the handler aborts before it can filter anything. The user sees an error instead of results. The guard needs to match the comment: both fields must be present before either is parsed.

I'll change the operator to `&&` in all seven places where this guard appears. One of them sits one nesting level deeper than the rest. I could replace the parsing with `int.TryParse` or pull the range setup into a shared helper, and the repetition does invite that. But the minimal, consistent fix is to require both values up front, and it keeps each handler's shape as it is. With `&&`, a partly filled filter leaves both date strings empty. That is the same state as no filter at all, and it is probably what the downstream query already treats as "no quotation date restriction". I should confirm that in each handler rather than assume it.

Edge cases: the condition still only tests for the empty string. A value that is non-empty but not numeric, or padded with whitespace, would still reach `Convert.ToInt32` as before. Whether the client script can ever write such a value into these hidden fields still needs a look. Also, a user who set only a month now gets unfiltered results with no warning. That is better than a crash, but the UI may need a hint later. I can't find any other file that has to change for this fix, since the hidden fields and their client-side setters keep working the same way.

A test should run each affected handler with four inputs: year only, month only, both, and neither. With only one value, there should be no exception and both date strings should stay empty. With both set, for example year 2024 and month 2, the range should be computed as before. With neither set, the behaviour should be unchanged. It is worth covering all seven call sites, because missing one would leave the crash in place for that one action.